The format-shape dialog's code has misspelled private method names, InitCommnads and ReleaseGrphicProperties. Other dialogs have similar typos. These names make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this format-shape dialog class, the constructor calls InitCommnads, which builds the OK and Cancel DelegateCommands. The dispose path, which runs only when disposing is true and disposedValue is still false, calls ReleaseGrphicProperties, and that disposes GraphicEditor if it is set. Both names are misspelled. Anyone grepping for "Commands" or "Graphic" will miss them. I'll rename them to InitCommands and ReleaseGraphicProperties and update the one call site for each. The bodies and the dispose guard stay as they are.

Both methods are private, so I expect the renames to stay inside this file. I should still search the project for the old spellings in case reflection or XAML references them. The same cleanup covers similar typos elsewhere. The public DefinewNewList becomes DefineNewList, and its caller and doc comment change with it. There is no behavior to test, so a clean build is the check that matters.